The treasure shop response handlers (load, buy and slot expand) are hard to read. The parsed response is held in a variable whose name only repeats its type, and the product array is held in one called `field`, which says nothing about what it holds. Anyone tracing how a product slot, its price or its bonus options are filled has to keep mapping these names back to the packet keys in their head. I want these handlers to use names that describe the data they hold, with no change to how any response is parsed or applied.

In `Recv`, the handler creates a `JSONObject` from the packet and stores it in `jSONObject`. It checks `result`, reads crystal info and `init_time` from it, and sets the next refresh time. It then takes the `product_list` array into `field` and loops over `field[i]` to fill each `STreasureShopProduct`: slot, sold flag, item index, consume type and price. For equipment items it also reads the main option and the numbered bonus options, using keys built in `sb`. At the end it passes `jSONObject` to `AddRewardables`. The logic is fine. The names are the problem: `jSONObject` only restates the type, and `field` is the generic return of `GetField`, not the product list it actually is.

I am renaming the parsed packet to `json` and the product array to `products`, so that `products[i]` reads as one product entry. This handler and `NetWork_Treasure_Shop_Slot_Expand` share the same structure and nearly the same loop, and `NetWork_Treasure_Shop_Buy` shares the same opening, so all three get the same names and a reader can move between them without relearning anything. In the buy handler the extracted object is the `item_info` payload that goes to `RecvNetData.RecvItem`, not a product list, so `itemInfo` fits better there than `products`.

I could go further and pull the duplicated product-parsing loop into a shared helper, since load and slot expand parse entries the same way. That would change structure and call paths, though, and this pass is only about readability. Keeping it to a rename means every statement keeps its order and its arguments, and the change is trivial to review. A shared parser is worth doing, but as its own change.

While reading the loop I notice that `is_sell` is read into `value` a second time right after `bIsBuy` is set from it, and that second read does nothing useful. The slot index also goes straight into `ProductList[_slot - 1]` with no bounds check, and the existing comment already warns about that. I am not touching either one here, so the rename stays behaviour-neutral. Both deserve a separate look rather than being mixed into a naming change.

The main edge case for a rename is a collision. I need to check that `NetWork_Base`, or the handler classes themselves, has no member named `json`, `products` or `itemInfo`. A local with one of those names would silently shadow it. I also need to catch every use of the old names, including the ones inside the bonus-option loop and the final `AddRewardables(json)` call. A missed one would not compile, so the compiler will flag it. The other locals (`_result`, `_slot`, `value`, `_value` through `_value4`, `sb`) and the existing comments stay as they are.

Since behaviour must not change, a test should feed each handler a fixed sample packet and compare the resulting state before and after the rename. For load and slot expand that state is every slot's number, bought flag, item index, consume type, price and equipment options in `TreasureShop.ProductList`. For buy it is gold, the received item and the rewardables. Load should also be checked for the refresh time, including the `DateTime.MaxValue` path when `init_time` cannot be parsed. A packet with a non-zero result should still stop at `ErrorResult` before anything is read.